The cost item assembly table class no longer lines up with the column definitions its factories now publish. It refers to the column factory's column-name constants under a name that does not match, and it takes the Notes column's name and length from the generic business object factory instead of from the table's own factory. Several identifier and date column declarations also leave out their storage size, unlike other declarations. The class should build against the current factory definitions and describe every persisted column fully and consistently, so that schema and persistence code see correct metadata.

The table class is a BusinessObject whose persisted properties carry DatabaseColumn attributes, and whose methods query the column factory for columns that belong to this table. Every one of those queries filters on the CostItemAssemblyTableColumnFactory constant for CostItemAssemblyTableUID, reached through a nested class called ColumnNames. The same nested class provides IsUniqueKey in the routine that clears the key flag before deleting columns, and CostItemAssemblyTableUID again as the owner column passed to CloneTo when columns are copied into a new table. The column factory now probably exposes these constants through a nested class named ColumnName, so each of these references has to follow, or the file will not compile.

Those references sit in GetColumns, GetColumn, GetKeyColumn, in the two caching helpers that build the by-name dictionary and the cached key column, in the clone loop, and in the delete loop. I change only the qualifier. The comparison logic stays as it is: the case-insensitive String.Compare in GetColumn, the upper-cased dictionary keys, OrderBy on DisplayOrder, and the caching of a null key column. I could add a local alias or a wrapper property to keep the old spelling, but that would hide the factory's real shape and leave two ways to name one constant. It is clearer to use the factory's own name directly at each call site.

The table's own factory now has a partial class with ColumnNames, ColumnIndexes and length constants, NotesLength among them. The Notes property is the only column that still takes its name and length from BusinessObjectFactory. I point the attribute, the getter and the setter at CostItemAssemblyTableFactory.ColumnNames.Notes and CostItemAssemblyTableFactory.NotesLength. The column name stays "Notes". NotesLength on the table factory is Int32.MaxValue. I still need to check what BusinessObjectFactory.NotesLength holds, because if it differs, the declared size of this column changes and any schema comparison will notice it.

The uniqueidentifier columns are CostItemAssemblyUID, ResourceFileUID, OrganizationalCategoryUID, GeographicAreaUID, WageZoneUID and UserTag1UID through UserTag10UID. Their attributes state a type but no size, and so does LastChanged. I add 16 to each identifier column and 8 to LastChanged, which are the byte sizes of those SQL types. That puts them in the same shape as the NVarChar columns, which already pass a length. I am assuming the attribute has a constructor that takes a length after the SqlDbType, as the NVarChar declarations use. The rest of each attribute stays as it is: FactoryName, IsOwner, HumanReadableIndex, IsDisplayedInLookUpEdit, IsReadOnly and IsDateDefaultNow.

The setters are untouched. Some go through ConvertGuid, GeographicAreaUID and WageZoneUID use SetSafeDbGuidDirect, and UserTag1UID to UserTag3UID set the value directly. That inconsistency is outside this task, so I leave it. Other users of the column factory's old ColumnNames spelling elsewhere in the project still need a look, since they will break in the same way.

A test should build a table with columns, including one unique key. It should then check that GetColumn finds a column regardless of case, and that GetKeyColumn returns the key column, both through the cache and without it. Cloning should copy the columns into the new table under the new table's UID. Deleting a key column should clear its flag first. A reflection check over the DatabaseColumn attributes should confirm that every uniqueidentifier column declares 16, LastChanged declares 8, and Notes uses the name "Notes" with the table factory's length.